When copying a feature view model, a validation failure leaves the target view model with its events permanently detached, so it silently stops raising change notifications afterwards. Events should be reattached whether or not validation succeeds, so the view model keeps working after a rejected copy.

Right now Copy calls UnsubscribeEvents, then MinDimValidation.ValidateViewModel, then base.Copy, then SubscribeEvents, and finally InvokeViewModelChanged(true). If validation throws, or base.Copy throws, control never reaches SubscribeEvents. The comment even says an exception leaves the events detached, which means any later edit to this view model goes unnoticed by listeners. I am wrapping validation and the base copy in a try with SubscribeEvents in a finally. That way the events come back on both paths. A catch that swallows the exception would hide the validation error from callers, so I am not doing that. The comment also needs to state the new guarantee.

InvokeViewModelChanged(true) stays outside the finally. On failure, the exception still propagates and no change notification fires. That fits, because nothing was copied, or at least nothing is reported as copied. There is one edge case. If base.Copy throws partway through, some fields may already have been copied, and events still get reattached. The exception still reaches the caller. A test should pass an invalid model to Copy and assert that it throws. It should then change a property and check that change notifications fire again. It should also confirm that the single notification is not raised on the failing path.